The status enum that forms pass to the status bar is declared in several places: SmartSet.Common, SmartSet.Forms, and a copy under the Opal forms. Some copies spell the success member differently (en_success, en_sucess). Each form points at whichever copy it happens to see, so the same error state has several fully qualified names. Callers cannot rely on one type, and moving a form between namespaces can break it. I want every form to report status through one shared state type at the root SmartSet namespace, with the same members everywhere. Visible behaviour must not change.

The Configure form in SmartSet.Forms.Configure handles several write operations: setting the encryption key, transferring the key, and setting the manufacturer ID, device type and version. Each handler has an else branch for failure. There it calls ShowStatusText with the button or label text, Const.S_Fail, the ErrorMessage from dlmsOper.GetClassDLMS, and SmartSet.Common.en_state.en_error. This file uses only the error member, always through that full SmartSet.Common path. It has eighteen such branches.

The problem is not in this form alone. Across the project the state enum is reached through different owners. The CGI form uses Forms.en_state. The Opal form uses SmartSet.Forms.Opal.en_state. The Dcu form writes a bare en_state and chooses en_success for the good path. The Read form writes SmartSet.Common.en_state.en_sucess, with a different spelling. With several declarations of what is meant to be one concept, a value from one is not the same type as a value from another. Whichever one a file binds to is an accident of its namespace and using directives. I am consolidating on one enum at the root SmartSet namespace, and every caller has to name that one.

For this file I change each failure call to pass SmartSet.en_state.en_error and leave everything else alone: the message text, the control each message names, and the branch structure. I keep the fully qualified form and do not switch to a bare en_state with a using directive. The Configure namespace is nested under SmartSet.Forms, so a bare name could still resolve to a Forms-level declaration if one exists while the cleanup is partway done. Spelling out SmartSet.en_state makes the binding clear. I am also not adding a success member back. The Dcu callers now map success to en_normal, and that is what the shared enum offers for the good path. This file never passes a success state anyway.

Some edge cases need care. ShowStatusText here is probably declared on a base form, and its parameter type has to be the shared enum, or these calls will not compile. I need to check that signature and make sure it no longer takes the Common type. RecvSubFormMessageState in the Opal form has the same requirement. If a switch or colour lookup inside the status-bar code maps enum values to colours, it has to map the shared enum's en_error and en_normal. Otherwise messages could show in the wrong colour even though they compile. Some code still refers to SmartSet.Common.en_state.en_normal, so that name still needs a look before anyone assumes the old Common enum can be deleted.

Other forms need the same treatment in this pass: the TUNA billing-control form, the CGI and Opal forms, the concentrator test form, the Read form, the Dcu form, and probably more beyond those. Each one should name SmartSet.en_state directly and use en_normal wherever it used to use a success variant. I should search the whole solution for every en_state qualifier so no caller is left bound to a stale copy.

For tests, the first check is that the solution builds with every status call resolving to the single shared type. A useful guard on top of that would be a check that only one en_state type exists in the assembly. Behaviourally, a forced failure in one of these Configure handlers, such as setting the device type with the meter disconnected, should still show the same "Fail:" text in the error style. Successful writes should keep their current appearance.